The heatmap debug behaviour records nothing during a round, because its Update is empty. While recording is on, it should sample each player's position at a fixed interval during actual play. That way the file written at the end holds real position data we can visualise.

Today Update in Heatmap has an empty body, so positionSamples never fills and bounds are never set. The writer that builds the text with resultStrBuilder and calls File.WriteAllText therefore has nothing to put out. DisplayHeatmap probably also relies on those bounds. I need sampling to happen in Update. It should be gated on record, on sampleInterval having passed since lastSampleTime, on Game.State being Play, and on the level being in LevelState.Playing, so the countdown and menus add no samples. I also update realtimeSinceStartup every frame, before the early return.

For each entry in PlayerInstances I add a PositionSample with the player's ID, Root position and interval. The first sample starts bounds at that point, marked by boundsSet, because a default Bounds would wrongly include the origin. Every sample after that is encapsulated. A test should play a round with two players and a 0.5 s interval, disable the component after about a second, and expect one file with four lines.